The cross-process rendering test has its own hand-rolled loop for signalling readiness to the sender process and waiting for it to answer. It duplicates the pacing that the in-process tests already get from the shared wait helper, so the two can drift apart, and the pipe-locking concern described on the helper is only respected by coincidence. The test also never checks what the sender printed. I want the cross-process test to wait through the same shared helper and to confirm that the sender reports "ready".

Right now `WaitUntilSenderIsReady` takes the sender coordinator and polls `sender.IsReadyToRender`. It allows up to 500 iterations and, every 25th iteration, does whatever its body does to re-raise the flag on the receiver, at the pace its doc comment explains. The cross-process test can't use it, because its "sender" is a child `Process` and not an `IRenderingCoordinator`. So it races `ReadLineAsync` against a 500 ms `Task.Delay`, sets `receiver.IsReadyToRender = true` each time the delay wins, and gives up after 40 rounds. That is a second copy of the same pacing rule with different limits. It also accepts any completed line, including a null one if the child exits early.

The simplest way to share the helper is to make it take a readiness predicate instead of a coordinator. The two in-process call sites then pass `() => sender.IsReadyToRender`. The cross-process test passes `() => line.IsCompleted`, with the pacing and the failure message living in one place. I considered giving the child process a coordinator-shaped wrapper, but a predicate is far lighter.

After the wait, I assert `Assert.Equal("ready", await line)`. `IsCompleted` is also true when the read faults, and awaiting rethrows that fault, so failures still surface. A premature EOF now fails the test too, which it used to let through. The helper blocks synchronously inside an async test, which is acceptable here. The in-process tests should behave as before because their predicate reads the same property.